Fillet failures are currently hidden. The edge-rounding entry point reports success even when filleting fails. The error-info object a caller passes in is never filled, because errors are written to a private copy. The retry path that is supposed to drop problem fillet sets and try again never re-runs the fillet after the first attempt. Tangent-loop filleting also ignores failures. Callers need an honest status, the caller's error info populated with what went wrong, and retries that actually fillet the remaining sets. Without these, broken models look like successful ones.

Today the rounding method builds a fresh IwFilletErrorInfo, passes it to CreateFilletCorners and DoFilleting, discards DoFilleting's outcome, and returns Success. The wrapper with retries also makes its own local info. Its loop condition short-circuits on iAttempt greater than 1, so only the first attempt calls RoundBrepEdges. Every later attempt just takes the untouched backup copy. In the error branch, assigning pLocalErrorInfo to pOptFilletErrorInfo only rebinds the parameter, so the caller's object never changes. The tangent-set path calls EdgeLoopFilleting and ignores whatever happened inside it.

The root cause is that the executive's methods return void. I'm changing CreateFilletBrep, DoFilleting and EdgeLoopFilleting to return IwStatus. DoFilleting starts from Error and takes CreateFilletBrep's status if the call inside the try completes. What the catch path then produces still needs a look. Its early exits for piecewise merge, merge-fillets-only and a missing bounding box pass that status on. The non-manifold edge check reports ExecEdgesWithMoreThanTwoFaces and returns Error. EdgeLoopFilleting simply returns DoFilleting's result. In this file, each caller turns a non-Success result into IwStatus.Error.

For the error info, the code suggests copying the local object back into the caller's, but there is no clean copy path, and rebinding the parameter doesn't work. Instead I use the caller's object directly when one is given, falling back to a local one otherwise. The existing rebinding in the error branch becomes harmless, and I'll only reword its comment. One edge case is that the same object is now reused across retry attempts. DoFilleting resets m_eStage to None each time, but whether other fields linger from an earlier attempt needs checking. For the retry loop, I drop the iAttempt short-circuit so each attempt fillets a fresh backup copy with the sets left after extraction. That only makes sense now that RoundBrepEdges can actually report failure. How many attempts the loop allows before it stops is worth confirming.

Tests should check these cases. A model whose fillet fails in CreateFilletBrep makes RoundBrepEdges return Error and fills the caller's info. A target with an edge shared by more than two faces yields Error with ExecEdgesWithMoreThanTwoFaces. A failing tangent-loop fillet propagates Error. In the retry wrapper, a second attempt really runs filleting on the remaining sets. A clean fillet still returns Success.